The project fails to build because the `RenroRel` web service proxy is declared twice: once in the generated proxy and once in a hand-written file. Each copy has its own binding attributes and its own constructor. The class should be defined once, so the project compiles and the proxy reads its URL from configuration.

Right now this hand-written file declares `RenroRel` as a full, non-partial class deriving from `SoapHttpClientProtocol`. It carries `WebServiceBinding`, `DebuggerStepThrough` and `DesignerCategory`, plus a constructor that hardcodes a localhost URL. The generated proxy declares the same class with the same attributes. Its constructor reads the URL from `AppSettings`, so the two definitions clash. I'll mark both declarations `partial`. I'll also drop the attributes and the constructor from this file, so the generated side owns the binding and the URL lookup. The alternative, keeping the hardcoded URL here, would silently ignore configuration.

This file keeps its own SOAP methods such as `GetCount`. In the generated part, I'll declare the `DBAuthenticate` header field that the `SoapHeader("DBAuthenticate")` attributes name. I'll also remove the duplicated `SoapHeader` attributes and a stray `XmlElement(IsNullable=true)` on `AddOrder`, whose return type is a non-nullable `long`. The main form has a namespace clash with its own class name `DorraTix`, so its using needs `global::`. Its duplicated field declarations probably move to its partial counterpart, which I still need to check. A test should show that the project builds and that `new RenroRel().Url` reflects the configured setting.